The serial port monitor code is full of casts that do nothing: integer literals cast to int, a port number cast to object before going into an object array, a null cast to string, and a count cast to uint when it is already the right type. They make the port-open, baud-rate, event-creation and read code harder to read and review, and they hide the casts that do matter. I want these redundant casts gone, as in the other cleaned-up files, with no change to what the monitor does at runtime.

The monitor does a few simple things. It builds the port name by formatting a resource string with PortNumberValue. It maps a requested baud value to the nearest standard rate through a chain of threshold checks, each assigning CurrentBaudRate. It creates manual-reset events through CreateEvent. Its read wrapper calls ReadFile and returns either 0 or bytesRead. Throughout, the code casts values to the types they already have. Examples are (int)110 through (int)256000, (int)1 and (int)4800 in the constructor, (uint)0, (object) on an element stored into an object[], and (string)null as the last CreateEvent argument. None of these change the value or the type the compiler picks, so they are only noise.

I only want to drop casts that are provably identity or implicit conversions. Integer literals are already int, so the baud assignments and constructor defaults lose nothing. Storing an int into an object[] boxes it implicitly, just as the explicit (object) did, so formatArgs[0] gets the same boxed value and Format sees the same argument. For result = bytesRead I need bytesRead to convert to uint implicitly. Since it comes back through ReadFile's out parameter, it is probably already uint, and I should confirm that before removing the cast. The literal 0 assigned to a uint local converts as a constant without trouble.

The null argument to CreateEvent needs the most care. A typed null matters when a method has overloads that differ in that parameter, because a bare null could then become ambiguous or bind to another overload. So I need to check how many CreateEvent declarations Interop.NativeMethods has. If there is only the string-name form, the bare null binds exactly as before. If there are more, I leave the cast in place. The LongBool casts on the other arguments are real conversions from int and stay.

Some casts that look similar are not redundant, and I leave them alone. The (uint)(int) around ReadFile's return value feeds the != 0u test and carries a real conversion, so it stays as it is. I also leave the threshold constants and the ordering of the if chain untouched. The chain relies on later, larger thresholds overwriting earlier assignments. A value below 0 keeps the current rate, and, for example, 205 selects 300 while 204 stays at 110. The same kind of cleanup is going on in the memo, combo box, window enumeration, class routing and georaster helpers, so this file should follow the same rule: remove only casts that are provably identity or implicit conversions, and keep real conversions such as the int-to-LongBool ones.

I also check the neighbouring cases the compiler could treat differently. The baud literals all fit comfortably in int, so there is no risk of overflow or of the type changing. The constructor still calls base(false) and still sets PortHandle from op_Implicit(-1), so its initial state is unchanged. In the open path the handle reset and the Format call keep their order.

A test should show that behaviour is identical. Setting the baud rate to values around each threshold must give the same CurrentBaudRate as before, including 0 giving 110, 86400 giving 115200 and 192000 or more giving 256000. A failed ReadFile must still return 0, and a successful one must return the reported byte count. The formatted port name for a given PortNumberValue must be unchanged, and the stop event must still be created non-signalled. The build must also compile with no new overload ambiguity on CreateEvent.